BattleHost.hit looks up the Base component on the hit target repeatedly: twice to build the log message and again to choose between trigger and collision handling. This should be tidied so the base lookup happens once per hit. Logging and hit handling must behave exactly as before.

Right now hit calls target.GetComponent<Base>() up to three times. The first check guards the label, the second reads team to choose between "the player's base" and "the enemy base", and the third decides whether to send OnTriggerEnter with the target's collider or OnCollisionEnter with a new Collision. The first and third of these also repeat the target != null check. It is wasteful, and the two conditions could drift apart if someone later edits only one. I'll resolve the Base once into a local variable that is null when target is null, then test that local in both places.

The null-target case still has to log "the ground" and fall through to the collision branch using bc.map.gameObject. Since hitBase is null whenever target is null, that path stays the same. The trigger branch still calls target.GetComponent<Collider>() directly. That's fine because it runs once. A test should check the log text for each base team and for a null target, and confirm which message is sent in each case.